Opening the cross-section plot screen for a road that has a vertical profile but no horizontal alignment does not work properly. It should open normally on station 0 and offer the profile's stations in the chainage list: its ends and curve points. Roads set up with only a design profile should still be viewable without first building an alignment.

When the cross-section plot screen loads chainages through clsUniversalDataChainage1, it collects the chainages that are new to the cache into ADD_LIST. Whenever that list is non-empty, it hands the list to myalign.addCoords with alName. That call asks for plan coordinates along the named alignment. On a road with only a Design.VC file there is no alignment to take coordinates from, so the call probably fails or leaves the screen in a bad state before it finishes plotting. The fix is to skip addCoords unless myalign.findAlignment(alName) returns a positive number, and to let the rest of the chainage handling run unchanged. I don't want to make up a fake alignment or suppress errors inside addCoords. A profile-only road genuinely has no coordinates, and the guard states that plainly. Other callers of addCoords may need the same check; I still need to look at them.

For the test, I create a road folder with a profile only. The profile has points at 0, 60 and 120, and the curve at 60 has length 40. I drive xsectPlot through the dialog driver and capture the cboChainage items. I expect 0, 40, 60, 80 and 120 in that order, which pins both the curve-point expansion and the opening at station 0.